The shared database wrapper and the message-box helper in the BralaTix namespace still carry the old "Brireria" name, while the product now goes by "Pariz". Callers across the solution, including forms and the RadMain activation screen, mix the old prefix with the new branding. I want the database class to be called ParizDatabase and the error/confirmation helper to be ParizMessage, with the related form base and icon types following. Every caller should use the new names. Behaviour must not change: the same error numbers are logged and shown as before.

The class opening this file wraps ADO.NET access. It takes a DatabaseType, a connection string and an optional CharacterChangeMode, and builds a BrireriaSafeString for string conversion. Each NonQuery, Query and ExecuteScalar overload has the same failure path. It catches the exception and appends a "NonQuery", "Query" or "ExecuteScalar" CommandText description to errinf. It writes that through Error.SaveToFile. If show_error_message is set, it calls BrireriaMessage.ShowErrorMessage(error_number), and then it returns false. None of that logic is wrong. The problem is only the naming: the class and the message helper it depends on still use the Brireria prefix.

I'm doing a straight rename. BrireriaDatabase becomes ParizDatabase, in both the class declaration and its two constructors, including the chained one that passes CharacterChangeMode.None. Every BrireriaMessage.ShowErrorMessage call in the error handlers becomes ParizMessage.ShowErrorMessage. The handlers keep their order: save to file, optionally show the message, return false. The error numbers passed through stay untouched, so log files and on-screen codes stay comparable with earlier builds.

I could leave the old names in place as thin subclasses or forwarding wrappers so callers migrate gradually. I don't want that. Two names for one type is exactly the inconsistency I'm removing, and even a cheap C# global using alias that spans the assembly would keep it. The callers are all in this solution, so a compile-time break points me at every site. The cleaner move is one sweep that updates declarations and call sites together.

The rename has to reach several other places. The message helper itself must become ParizMessage. Its icon enum BrireriaMessageIcon becomes ParizMessageIcon, used by ShowOkMessage and ShowYesNoMessage in the settings forms and the exit confirmation. The form base BrireriaForm becomes ParizForm, so ModemSettingForm and the other derived forms change their base type. Designer partials for those forms probably need a look too, in case they name the base class. Call sites that pass an exception plus a code, such as ShowErrorMessage(ex, 10050), must compile against the renamed helper with the same overloads. BrireriaSafeString is still constructed here under its old name. I'm keeping this step to the database and message types, and that helper can follow separately. The RadMain activation form is being touched at the same time, and its insurer enum member use moves from Khadamat to Salamat. I'll keep that edit distinct in my head from the rename and check that the enum actually defines that member.

On edge cases, the risk is a missed reference rather than a runtime behaviour change. Anything that names the type by string, such as reflection, settings or serialized data, wouldn't be caught by the compiler, so I'll search the solution text for "Brireria" afterwards. Persian message strings, titles and the SQL text are untouched. So are the conditions guarding each message, for example the show_error_message flag and the insurer checks.

For verification, the solution must build with no remaining references to BrireriaDatabase, BrireriaMessage, BrireriaMessageIcon or BrireriaForm. A test should make a ParizDatabase call fail against a bad connection or bad SQL. It should assert that the call returns false, that the log entry carries the expected CommandText description, and that with show_error_message on, ParizMessage receives the same error number as before. With the flag off, no message should appear.